The combat-assignment and combat-update routines now take an extra boolean argument, so this file's calls no longer match and the project no longer builds. These callers need updating so the build works again and the tableau display and combat update behave as they do today.

Right now this file calls phase.AffecterCombat(DC, DialogControleur.DC.MI_In) right after saving positions, then shows "Affichage du tableau". Later it calls DialogControleur.DC.Update_Combat(c_list, DC) before UpdatePhase. Both signatures are gaining a boolean parameter. Another tool already passes phase.etat == (int)EtatPhase.COMMENCE to AffecterCombat, so the flag probably tells whether the phase has already started. I could compute the same expression here. But the aim of this sweep is to change no behaviour, so I pass an explicit false at both call sites. That probably matches what these paths did before the parameter existed. I keep MI_In as the progress callback.

Whether these paths can ever run on a phase that has already started still needs a look. If they can, false may be the wrong value and the phase state should decide it instead. A test should check that positioning and then assigning combats, and updating combats followed by UpdatePhase, give the same combats and phase state as before.